The dictionary form and its related code contain redundant conversions and throwaway temporaries: icon casts on values that are probably already icons, an explicit Int16-to-Int32 conversion, a ToString on a string, and locals returned immediately. The code should be cleaned up without changing behaviour, so it reads more clearly and raises fewer analyzer warnings.

In the form's initialization, both the print preview dialog's Icon and the form's own Icon are set by wrapping BitmapUtils.LoadIcon in an explicit cast to System.Drawing.Icon. If LoadIcon already returns an Icon, the cast does nothing. I still need to check its return type, because if it returns something else, dropping the cast breaks the build. The same sweep covers related code. ActualStatus returns the Find result directly instead of going through a local. The Int16 id is passed without Convert.ToInt32, since the widening is implicit; that depends on the PayerStatusForDict constructor parameter being int, which I should confirm. The redundant ToString after ToShortDateString goes, and the image cell is assigned through row.Cells instead of a cast local.

The risk is low but worth stating. This is designer-style initialization code, so the forms designer may write the casts back if the form is edited and saved again. A build plus a quick manual check that fDictionary and its print preview still show their icons is enough. For the status lookup, the first valid row and the MinValue no-end-date case should resolve exactly as before.